When a level is refreshed, the ball and board reset but the targets stay. Their remaining count is wiped in the shared reset path, so refresh has to save the count beforehand and put it back afterwards. This is fragile, because any other caller that resets without reloading loses the count. Only a full reload should clear the count of remaining targets, since that is when the targets themselves go away.

Right now clearData calls initData, and initData resets _gameRemainColliderEle to zero along with the game-over, pause and win flags before restoring the ball and board. refresh calls clearData(false) because the targets should survive. To make that work it stashes _gameRemainColliderEle in a local before the call and writes it back after. The real problem is that initData mixes state that always resets with state that belongs to the targets. A save-and-restore wrapper in refresh hides that mix-up and leaves a trap for other callers.

The count should be cleared only inside the reLoad branch of clearData, next to the loop that restores the Model_ColliderElePart children and returns them to the pool. Then the count and the targets go away together, and refresh can drop the save and restore and simply call clearData(false) and m_Ball.play(). I still need to check where else initData is called, because those callers would no longer zero the count. A test should check that refresh keeps the remaining count and that clearData(true) sets it to zero.